The scrolling text drawing misbehaves in several related ways. When a parts update is skipped because one is already running, the running update's in-progress marker gets cleared early, so overlapping updates can slip through. Emphasized text is sometimes paired with the wrong range, or the code fails outright, when the emphasized containers do not line up one-to-one with the normal ones. Stale scroll keyframes stay behind when the layout falls back to a single static position. Removing every range leaves old layout on screen. All of this should behave correctly and consistently.

In UpdateParts the method takes SyncLock, and on some paths returns before setting _isUpdatingParts to true. The finally block, however, always takes the lock again and sets _isUpdatingParts to false. So a call that bails out because another update is under way still clears the flag that belongs to the running update, and a third call can then start alongside it. The fix is to record, in a local set right after _isUpdatingParts becomes true, whether this call owns the flag, and to reset it in finally only in that case. I prefer this to restructuring the early returns, because every exit, including exceptions, still goes through the same finally.

The layout loops pick the emphasized container with emphasizedContainers[i] whenever that list is non-empty. This relies on both lists having the same length and the same sort order, as the comment near the sort claims. If an emphasized container is missing for some range, or there are fewer emphasized ones, the pairing is wrong or the index runs past the end of the list. I will match each normal container to its emphasized partner through FirstOrDefault on Range, in both loops, and shorten the comment so it no longer promises index alignment. The search is linear for each container, which should be acceptable for the few ranges involved. Equality on Range is probably reference equality, and that still needs a check.

In the branch that adds a single keyframe at takenRangeHeight with TimeSpan.Zero, ScrollAnimation.KeyFrames is never cleared, so keyframes from an earlier animated layout remain. The other branch appears to replace the keyframes wholesale. Clearing first makes the single-keyframe branch match. Separately, the layout method returns when ranges.Count is 0. That skips the pass that would reset heights and keyframes once the last range is removed, so I will keep only the canvasContext null check. I still need to confirm that the loops and height arithmetic cope with empty lists.

Tests should cover four things. First, a skipped re-entrant UpdateParts leaves _isUpdatingParts set while the outer call runs. Second, emphasized containers that are missing or ordered differently still pair with the correct ranges. Third, after going from several ranges to a single static position, exactly one keyframe remains. Fourth, clearing all ranges resets the layout.